When executing due invoices ("Fällige Rechnungen ausführen") as a collective SEPA transfer, the account-support check fires in the wrong case and tests the wrong transaction. Immediate and scheduled collective orders are also stored with each other's transaction code. Both should match the user's choice.

The account check is guarded by `_Einzel`, so it runs only for single transfers. It asks `clsGVs.HbGVErlaubt` about "HKCCS", yet it warns that the account supports no SEPA-Sammelüberweisungen. The condition is inverted and the code does not match the message. I flip the guard to `!_Einzel` and query "HKCCM", the collective-transfer code, so the warning appears exactly when a collective order goes to an account that cannot handle it. I keep the existing message. Single transfers then skip this check. Whether they need their own HKCCS check still needs a look.

Where the record is built for the non-single case, `rbSofort` ("sofort") currently writes "HKCME" and the other branch writes "HKCCM". HKCME is probably the scheduled collective transfer, so the two codes are swapped: immediate should get HKCCM and scheduled should get HKCME. I only exchange the two values and leave the branch structure alone. A test should cover three things: the warning fires for a collective order on an account without HKCCM, it does not fire for single mode, and the Kennung written matches the radio-button choice.